On Mono, typing a new step into the empty last row of the method's step table goes wrong. As soon as the user enters that row and types, the table ends up with two new steps, and the typed value is in neither of them. A method can't be built up by typing one step after another. Typing into the new row should add exactly one step that holds what was typed, numbered in sequence. The typed steps should survive switching to another method and back, and they should feed the temperature preview as existing steps do.

The step grid is a plain DataGridView bound to Source_DataTable[activDataTable], and dataGridView_CellBeginEdit is currently empty. Mono's grid handles the placeholder row differently from the .NET one. Entering the placeholder row goes through OnUserAddedRow, which adds a row to the bound table straight away. Then, while the grid removes the placeholder that holds the current cell, it cancels that pending row and adds it again. The result is two steps, and the value the user typed lands in neither. The Convert.ToString guards in the loop lookups, around the COLNAME_LOOPS and COLNAME_GOTO checks, exist only because of this: a row Mono adds for a committed new row holds no values.

I don't want to patch around the symptom, for example by deleting the extra row afterwards or copying the edit value across. Mono's cancel-and-re-add sequence is internal and timing-dependent, so that kind of fix would be fragile. The cleaner fix is to stop the grid from adding anything to the table on its own. I'll give the grid a small subclass, StepGrid, that overrides OnUserAddedRow with an empty body. The designer line that creates dataGridView then constructs StepGrid instead. Entering the placeholder row now leaves the table untouched.

The step still has to be created somewhere, and the natural point is when the user actually starts editing a cell of the placeholder. In dataGridView_CellBeginEdit, if the row at e.RowIndex is the new row, I'll do four things: cancel that edit, add Source_DataTable[activDataTable].NewRow() to the table, set the current cell to the same column and row index (now a real bound row), and call BeginEdit(true). The edit then continues in the new step's own cell, so the keystrokes go into a committed row. Merely clicking into the placeholder and leaving adds nothing, which is an improvement over the current behaviour. I should check that step numbering and the other per-row defaults still get filled in for a row added this way. They probably come from the table or row-change handling, not from the grid event.

Once phantom empty rows no longer appear, the Convert.ToString workaround in the two loop searches can go back to plain Value.ToString(). A fresh DataRow's empty cells probably hold DBNull, whose ToString is empty, so the IsNullOrEmpty checks still behave correctly. The comment explaining the workaround goes too. The loops still stop at Rows.Count - 1, so they skip the placeholder as before.

The test helper that types into a cell needs to change as well. At the moment it sets CurrentCell and writes EditingControl.Text directly, which bypasses the very path that fails. It should double-click the cell through OnMouseDown, send WM_CHAR messages to the edit box, and press Return through ProcessDialogKey. That way the grid's own mouse and key handling runs, just as it does for a user.

The test should type three steps into successive new rows. It should then switch cB_method away and back and assert four things: the table holds exactly three rows numbered 1, 2, 3; each row keeps the typed slope, temperature and time; the saved method's block temperatures are 95, 55, 72; and the first method's step count is unaffected. The preview should still match GetOvershootByFluidSelectionEtc and StepsCalc.GetSeries for the typed rows.